In the Free version, the recording view model claims a webcam that Free users do not have. It reports the webcam button, the "initializing webcam" message and the webcam picture as visible, and says the webcam is showing. It also drops any webcam or screen image handed to it and always returns null. The Free recording view should show only the screen, with no webcam elements, and it should keep the images it is given.

Today FreeVideoRecordingVm returns fixed values that describe a webcam. WebCamButtonVisibility, InitializingWebCamMessageVisibility and WebCamVisibility are all Visible, and IsWebCamShowing is true. WebCamHeight is 0 and WebCamWin32WPFElement is null, so the view is told to show a webcam area with nothing in it. The WebCamImageSource and ScreenImageSource setters discard their value and the getters return null, so a screen image assigned to the view model never reaches the binding. The Free product has no camera, so each of these answers should be "not there". I am changing the three visibilities to Collapsed and IsWebCamShowing to false. This matches how FreeSelectionVm now collapses its webcam button and reports WebCamButtonEnabled as false. I am also giving both image sources a plain backing field.

I am not adding change notification here, because the class does not implement INotifyPropertyChanged, unlike ProVideoRecordingVm. Whoever sets the image probably does so before binding, but that still needs a look. The transition events and ShowInitializingMessage keep their empty default delegates. WebCamClickedCommand stays null, which is harmless once the button is collapsed. WebCamHeight and the null host element can stay as they are. A test should check that every webcam visibility is Collapsed and IsWebCamShowing is false. It should also check that an image assigned to either source property is returned by its getter, including null when null is assigned.